The dialog cell that sizes chat bubbles in the illustrated view works correctly, but its local names are misleading. The value that holds a horizontal width is named as if it were a Y size, the split lines are a generic "strs", and the longest-line length is a bare "count". Anyone tuning the bubble layout has to re-derive what each value means before touching it. The wish is for both the own-speaker and guest-speaker branches to read plainly as "longest line, text width, bubble width", with identical behaviour and sizes on screen.

Right now each branch of the cell, for own and for guest, splits the text on '\n' into strs. It scans for the longest line into count, then computes y as the font size times (count + 1). It caps that at rt.rect.width - 50, floors it into sizeY, and raises it to at least 300. The bubble image gets a horizontal size of sizeY + 50 and the text gets sizeY. The comment above already calls this a width. The code also passes it to RectTransform.Axis.Horizontal, so sizeY and y are simply wrong names. They suggest a vertical dimension to a reader, and that is the whole problem.

I plan to rename rather than restructure. The split result becomes lines, the running maximum becomes longest, the uncapped product becomes textWidth, and the clamped value becomes width. The obvious alternative is to pull the duplicated block into a helper shared by both branches, since they differ only in which text and image components they use. That would be the bigger win for duplication. It also changes the shape of the method and invites small behavioural slips, and the task is only about legibility. So I keep the two branches parallel and give them identical names, so a later extraction stays easy to see.

Behaviour has to stay the same, so I keep every expression exactly as it is. The <= comparison against rt.rect.width - 50 stays, as do the Mathf.FloorToInt call, the strict < 300 floor, and the +50 on the image. There is one edge worth keeping in mind and not "fixing" here. If rt.rect.width - 50 falls below 300, the minimum of 300 wins over the cap and the bubble can overflow the cell. Also, Split always returns at least one element, so lines[0] is safe even for an empty string. The existing comment's worked example still matches, with size 30 and 12 chars giving 390 and the bubble 50 wider. It needs no edit, to its identifiers or its numbers.

Nothing outside this method refers to these locals, so no other code depends on the renames. In the same pass I am also renaming index to aniIndex in the window's random animation handler, for the same readability reason. I leave that handler's Random.Range and null-conditional Play untouched.

A test should pin the computed widths, not the names. For a multi-line string whose longest line is N characters at font size F, the text RectTransform width should be F×(N+1), clamped into the range from 300 to cell width minus 50. The bubble should always be that value plus 50. That should hold for both the own and guest branches. It should include a short string that hits the 300 floor and a long one that hits the cap. Then I can confirm the rename leaves the layout unchanged.